In EquipManager's composition check, item type 9 appears as a bare number twice, meaning "this item can only come from stock, never be composed." Readers can't tell what 9 stands for, and the two copies could drift apart. The check should name the item type instead, with no change in behaviour.

Today the composition check treats an item as non-composable when its recipe string `need_material` is empty or its `type` equals 9. It does this at two points: once for the top-level item, where it falls back to `GetCanUseItemNum` against `needCount`, and once for a short material, where it returns false. The comment only says "item type 9", so the meaning is lost. The same kind of cleanup is happening elsewhere in the codebase: command ids become `TCPGameServerCmds`, point types become `WorldPointType`, and hero state becomes `EmHeroState`. So I'll compare against `(int)ItemType.TrophiesDebris`, which matches how `state` is compared against `(int)EmHeroState.FREE`.

The `type` fields here are compared as ints. I'll keep the cast on the enum side rather than cast `item_s.type` to the enum, so the comparison stays integer-to-integer.

The main thing to check is that `ItemType.TrophiesDebris` really has the value 9. If it doesn't, behaviour changes without any visible error. A test should pin that value and confirm both branches still reject composition for type-9 items.